The level tests cover landing on the ground, but nothing checks the pause menu. A regression could slip in unnoticed. That includes Escape not stopping time, Continue not resuming, the cursor not reaching "Main Menu", or the main menu not offering "Continue" to get back into the current level. I want an end-to-end test that drives this flow with keyboard input only.

Today the level tests start a new game and check things like landing at ground height. None of them press Escape. The pause flow touches Time.timeScale, the EventSystem selection, the scene change back to the main menu, and the start button's label. It is a path players use all the time, so I want it covered. I drive it the same way the new options tests do: InputDevices.Press and then EngineLoop.Run for a few frames. That way the menus see real input and I don't have to call their methods directly. Only keys reach the UI, so the test checks what the player actually gets.

The test checks that pausing sets timeScale to 0 and selects "Continue PauseButton". Return should set timeScale back to 1. After pausing again, four Down presses should land on "Main Menu PauseButton". The fixed count of four ties the test to the button order, and that is intended. Back on the main menu, the "Start Game Button" text should read "Continue". Pressing Return should then load Level01Birth with a player manager. I wait with RunUntil rather than a fixed number of frames, because scene loads vary in length.